When debug logging is on and the log path comes back empty, writing a log message throws instead of quietly doing nothing. Logging should never crash the app. With no usable path, the message should just be skipped.

Right now the debug logger checks IsDebug and that the message is not null, empty or whitespace. It then opens a StreamWriter in append mode on whatever getPath() returns. The existing comment already admits that an empty path from getPath makes that constructor throw. So a logging call can bring down the caller just because no log location is available. I want to call getPath() once, and only when IsDebug is true, keeping the result in a local nullable string. I then add a null-or-empty check on that path to the same guard, so the whole write is skipped. Catching the exception would be the other option, but it would hide real I/O failures too. Checking the path up front is narrower and avoids calling getPath twice.

I leave whitespace-only paths to the constructor, because I only test for null or empty. The comment should be updated to say nothing is written for an empty path. A test should confirm that an empty path does not throw and writes nothing. It should also confirm that a valid path still appends entries as before.